Several places each read a staged model from the tmpmodele table and deserialize its JSON themselves, with slightly different SQL (one casts with modele::text, one does not). Reading a staged model should behave the same everywhere and be written once, so a change to its storage or deserialization applies to every caller.

In the import path, when any of qteCdeImport, qteEclatImport or dateCdeShowroomImport is active, the code starts nouveauformattmp as stModele. It then runs a SELECT on tmpmodele by no_tmpmodele and, if a row comes back, replaces it with the JSON deserialized into StructureModele. The command-line CreationModele does the same job differently: it reads modele::text, treats a null string as "not found", and calls JsonConvert itself. I'll add a StructureModele.Charger(ctx, no) that returns the model, or null when there is no row, and use it in both places.

Here the fallback has to stay: Charger(...) ?? stModele keeps the current behaviour when the row is missing. In CreationModele, the null check moves from the JSON string to the model, and the Newtonsoft using goes away. Charger probably should read the column as text, so it works whatever the column's type. A test should cover three cases: a stored model loads with its fields intact, a missing number gives null, and the import still falls back to stModele.